Two things go wrong around lives. After the last life is lost, the level quietly sets itself up again behind the game-over screen. And catching the extra-life upgrade raises the lives count, but the on-screen lives label still shows the old number. Game over should stay final, and the label should match the real count.

When a ball is lost, GM updates the score text, destroys the paddle, always schedules Setup after resetDelay, and only then calls CheckGameOver. The comment notes that Invoke runs on scaled time, so at a timeScale of .25 the one-second delay takes four real seconds. Even on the last life, Setup still fires later and probably spawns a new paddle and ball under the "game over | play again" screen. I'll skip the Invoke when lives is 0 instead of cancelling it inside CheckGameOver, so the choice stays where the reset is scheduled. In the upgrades script, type 0 increments lives but never sets livesText. I'll write "Lives: " plus the count there, in the same format the label probably uses elsewhere.

For tests, the "fall" case needs to run long enough for the delayed Setup to have fired, so 12 frames instead of 5. The expected output should then show "balls 0 launched 0" before the bricks count. The catch test should check that the output of Program.Step("catch") starts with "Lives: 4 ", which pins the visible label rather than just the field.